Phosphate is converted wrongly in the ion entry screen. When a PO4 value is typed in ppm, the "ppm as CaCO3" figure it produces is wrong. Typing the CaCO3 figure gives a wrong ppm value in the same way. The same bad result comes from the general ppm-to-CaCO3 helper. PO4 is computed with carbonate's molecular weight instead of phosphate's. This skews ion balances and any design that depends on them. Both directions of the conversion should use phosphate's own weight. Every other ion should behave exactly as it does now.

Two places in this class convert between ppm and ppm as CaCO3 using the weights from Q_Functions.Molecular_weight(). One is ppmToCaco3, a switch on the ion symbol. The other is the grid cell handler, which converts in whichever direction changed, L10_ppm or L11_ppmascaco3. In all three PO4 branches the divisor or multiplier is m_weight.CO3 * 2 / 3. The factor 2/3 follows the same valence scheme as the other ions. Monovalent ions use weight * 2 and divalent CO3 uses the bare weight, so trivalent phosphate should use weight * 2 / 3. The factor is right. The weight is wrong, almost certainly copied from the CO3 line three lines above. I will swap CO3 for PO4 in each branch. I need to confirm that the weights object really carries a PO4 value that is filled in.

I could fold the handler's forward branch into a call to ppmToCaco3, since the two switches are the same. But the reverse direction has no matching helper, and this fix should not reshape the handler. I am keeping the three switches as they are and correcting each one. A later refactor could share a single weight-and-valence table.

Alongside this, the weights type gets a readable name, FormulaWeights, in place of _FW. Its declaration and every user have to move together. That includes the XML ion loader in another form that calls it funs, and anything else that calls Molecular_weight. I will also drop the using directives here that nothing references, DevExpress.XtraSpreadsheet.Model and Q3_Wizard_Congreat. Before removing the second, I should check that no type from that namespace is still used in this file. The other forms get the same unused-using cleanup.

A test should pin down the PO4 result in both directions against the phosphate weight. Converting ppm to CaCO3 and back should return the starting ppm, which the old code also did, because both directions were wrong in the same way. So the test must check the absolute value and not just the round trip. A few other ions, CO3 and HCO3 say, should give the same results as before, to show only phosphate moved. The parsing of cell text with double.Parse stays as it is, so empty or non-numeric cells behave no differently than today.